Cells in image-type columns of the GridEX grid don't show images. A column of type BoundImage, whose value is an Image or the raw bytes of one, paints nothing. Image and ImageAndText columns paint only their text, or nothing at all when the text is empty. The icon or the image at the cell's ImageIndex in the grid's image list never appears. Grids that show product photos, status icons and similar pictures look blank or wrong as a result. Bound image cells should draw their picture, and image columns should draw the icon with any text beside it.

Today the cell painting path handles the checkbox case, then takes `element.Text`. It returns early when that text is empty and otherwise draws it with `g.DrawString`. The column type is never looked at beyond the checkbox, so a BoundImage cell with an empty string representation draws nothing. Image and ImageAndText cells lose their icon. The fix is to branch on `element.Column.ColumnType` for cell items before the empty-text return. That means computing the fore brush earlier so the image-and-text path can use it too.

For BoundImage I'll add a small helper that accepts either an Image or a byte array. Bytes go through `Image.FromStream`, and an `ArgumentException` from bad data just skips painting rather than breaking the whole grid paint. The image is drawn at its natural size, left-aligned and vertically centred. It is clipped to the cell by saving the clip and restoring it afterwards. An image built from bytes is disposed afterwards; a bound Image object belongs to the caller and is left alone. For Image and ImageAndText I'd rather reuse the existing `JNSBA.DrawImageAndText` than write new layout code. It takes the element's icon and image index, the image list from the grid (through `Owner.byy.GridEX`, null-checked at each step), and the style's horizontal image alignment.

Elsewhere, the child-table discovery treats any `IList` property as a child list, and `byte[]` is an IList. Byte columns therefore need excluding there, or they would never become bound image columns. Tests should render a bitmap and check that image pixels appear in the cell for both an Image value and a byte value, and that an image-list icon shows when text is empty.